On the telephone page, phone book entries do not behave as expected: clicking on an entry's name does not reliably select it, and double-clicking it does not reliably dial its number. The page's dial, keypad and hang-up controls are also gated on a user level that probably leaves some users who should handle calls unable to use them. Users need to pick a contact and call it, answer a ringing line, send keys as DTMF and hang up, all from this page. I also want automated tests that drive the real page against a simulated device, so these paths stay covered.

The phone page builds one TelPBControl per phone book entry and attaches checkedButtonPB_DoubleClick to the row's DoubleClick. Nothing else is set up on the row after construction. A row is a composite control, so a click or double-click probably lands on an inner child such as the name label, not on the row, and the row's handlers never fire. The control has an Init routine that, I expect, wires its children's mouse events back to the row. Calling pb.Init() before the row goes into uFlowLayoutPanel_PB looks like the smallest fix, and better than adding handlers to each child from the view.

The second issue is access. The page sets Enabled on the phone number box, the auto-accept and auto-hang buttons, the PB, Log and LogTime tabs and checkedButton_R, and passes a flag to EnableCtrl for the book, log and key panels. All of these test UserType <= USER_DESIGNER. I will change each one to USER_VIEWER, which is probably a wider level, so more users can work the phone. The same comparison sets myTextBox_Tel.ReadOnly, so its effect on that box needs a separate look. Other views may use the same pattern, and I should decide whether they change too.

For tests, I want the real PhoneView on the program's UI thread, not its handlers called directly. The test device model reports no telephone, so a small helper turns model.IsHaveTel on, creates the page and calls Init through fx.form.Invoke, runs the body, then calls ViewDispose and restores the flag in a finally block. A failure must not leave the flag set for later tests or leave a live page behind.

The first test logs in and writes one entry, number "2001" and name "Alice", with WriteTelPB at slot 0. It waits until the book shows exactly "Alice". Then it raises OnMouseDown and OnDoubleClick by reflection on the row's first child, not on the row itself. That is the case that fails today and that Init should fix. It awaits TelManager.Dialed and checks that the dialled number is "2001". Before that check, it hangs the line up through Interface.ProcessTelHandup and awaits SetStatused, so the next test starts with a free line.

The second test needs a line that rings. It logs off, starts a second simulated device at an address three above the fixture's, with "--ring 5551234:1", and logs in to it as admin. On the page it waits for status Ring, checks checkedButton_Dial and waits for Connect. It checks checkedButton_Num5 and awaits DTMFed, then checks checkedButton_Hangup and awaits SetStatused. After that it fetches the call log with GetTelLog. The collected sequence must read "Ring,Connect,OK". LogInfos must hold an entry for 5551234 with InOrOut 0 and Status 0, which I take to mean incoming and ended normally. The finally block logs off, kills the ringing device and waits for it to exit, so a failure does not leave a stray process or session.

Timing is the main hazard. Every status check goes through OnUi, which polls until the expected value appears instead of reading once. Every device reply is caught with NetEvent.Await, subscribing before the action runs. A null result from the login, Dialed or DTMFed await becomes a clear assertion failure, not an exception. I still need to confirm that the user the fixture logs in as passes the new USER_VIEWER check, or the buttons stay disabled and the test fails for the wrong reason.